In a match the enemy bot never moves toward the ball or hits it. It only runs its strategy logic and otherwise stands idle, so matches against it are lifeless. Each tick, the bot should chase the ball or stop near it, and attack whenever the ball is in range.

The tree setup in EnemyAI already builds the chase nodes: a stop sequence, a move-right sequence, a move-left fallback, and an attack sequence guarded by rangeNodeAttack. But the Selector and the attack Sequence are created with new and thrown away. Nothing roots them, and the update only evaluates _strategyTopNode, so none of the movement or attack leaves ever run. Other pieces were dead too. Movement wrote 0 into inputX and never forwarded the input to the character controller, and AttackNode never actually called the weapon. Those need fixing alongside this, or a rooted tree would still do nothing visible.

I'll keep the selector and sequence in locals and root them under a new Sequence stored in _chaseTopNode. I'll evaluate it right after the strategy node, inside the same guard that returns early. A sequence fits because movement should happen every tick. The attack is then gated by range. Putting everything into a single selector would stop at the first child that succeeds, so the bot could move but never attack on the same tick. This relies on Sequence continuing past a RUNNING child, which a test should pin down together with how Selector short-circuits. A play test should check that the bot reaches the ball and sends it leftward. Tests that rely on a passive bot will need a way to disable it.